When a room is closed and built again after its animation has played, the boss sprites may not come back in the state the animation left them. Loading and saving should keep that state intact. A failed save write should also not leave the save file open.

The load routine copies fields such as vector3Pool from the deserialized model inside its try block, but it never sets isLoaded. Any code that checks isLoaded therefore probably treats a successful load as if it never happened. It may fall back to defaults when the room is rebuilt, which would explain bosses returning with the wrong alpha or position. I will set isLoaded = true as the last statement of the try block, after every field is copied. That way a load that throws and lands in the catch does not mark itself as done. I still need to check every reader of isLoaded to confirm this is the flag that gates the rebuild.

On the save side, the FileStream from File.OpenWrite is closed only on the normal path. If SetLength or Write throws, the handle stays open. I will wrap the stream in a using block so it is disposed on every path. The existing Close inside the block is harmless to keep.

The test should record each boss's SpriteRenderer alpha and localPosition after the animation ends. It should then close and rebuild the room and assert that the values are unchanged.